When a DownCast in the C# bindings fails because the object is not of the requested type, the caller gets back a wrapper that holds a null native handle instead of null. Callers cannot test for a failed cast the usual C# way. DownCast should return null on failure, across all wrapped classes.

Right now Geom_Axis1Placement.DownCast passes the native result straight into the wrapper constructor with ownership set to true. A failed native cast gives back a zero pointer, so the caller receives a live-looking Geom_Axis1Placement around a null handle. A check like "if (x == null)" never fires, and the failure only shows up later as a native-side fault. The comment in the method already admits this, and it points to the same problem in the ellipse cast. I'll keep the native pointer in a local IntPtr and build the wrapper only when it isn't IntPtr.Zero, returning null otherwise. Then the comment can go.

The pending-exception check has to stay after the native call, so that a pending exception still throws before anything is returned. The same pattern is needed in every generated DownCast: Geom_Conic, PLib_Base, the WNT classes, the Geom2d classes and so on. Some of those files spell the type as global::System.IntPtr, probably because they lack a using System. Tests should show that casting to an unrelated type returns null, and that a valid cast still returns a working wrapper.